Several test classes (BattleSelectTests, MapTests, AITests, BattleTests) each carry their own copy of the code for tapping a battle marker on the selection screen or a cell on the war grid, and the copies differ. Most find the marker by asking the camera for its screen point, which skips what a player does: the marker has to be visible, and sometimes the map has to be dragged first. One battle-test version instead reads the tap point from show. I want one shared way to tap a battle's marker and a grid cell, available to every test and based on what show reports.

Right now BattleSelectTests has a private TapMarker that takes a zero-based child index. It projects SceneItemRoot's child through the select camera with WorldToScreenPoint and taps there. MapTests and AITests inline the same projection, and MapTests also has its own TapCell that projects through WarCam using ConvertScenePosToWorldPos. BattleTests does it differently. It builds a regex for "SceneItemRoot/n (tap x y)", drags up to three times until show lists the marker, then taps the reported point. Its TapCell reads the grid's first and last cell coordinates from show and interpolates between them. The projection versions can tap a marker that is off screen. They also depend on controller internals rather than on what the driver presents.

I'll move the BattleTests versions into GameRun as public TapMarker(int battle) and TapCell(int row, int col). GameRun then needs System.Text.RegularExpressions, and BattleTests can drop that using. TapMarker takes the battle number as the game shows it, not a child index. It subtracts one internally, so every BattleSelectTests call shifts up by one: index 0 becomes 1, 1 becomes 2, 2 becomes 3. AITests already has a battle number and passes it straight through. The MapTests sandbox test uses child 0, so it calls TapMarker(1) and keeps its click on SandboxBtn as a separate Do.

There are edge cases. If the marker still isn't listed after three drags, the match fails, and Groups[1] comes back empty, so the tap string is malformed. I'd rather the test fail there than tap somewhere arbitrary. TapCell uses integer division, so points can land slightly short of a cell's centre, and it assumes show prints the grid line in that exact form. The existing assertions still cover the behaviour: battle details after a marker tap, commander TargetPos.Col of 4 after TapCell(4, 4), and the victory loops. Passing them confirms the shared helpers hit the same targets.